The module no longer builds against the current B310CTRL library. It still uses the old loop-type and control-mode enum member names and the old clsNBSEventLogger class, all of which the library has renamed. Update the module so it compiles against the current API and keeps its behaviour. That covers resetting gas, agitation, level and pH loops back to on, skipping level-type loops during calibration, the temperature-loop checks for the circulating prime and P-5A, and error logging in SaveINIValue. Also drop the two stray Win32-style constants at the top that nothing in the module reads.

This module talks to B310CTRL in a handful of places. One loop walks every unit and slot. For gas, agitation, level and pH loop types, it moves any loop found in the maintenance-style mode back to on through ChangeControlMode. The calibration code skips slots named "NONE" and level-type loops. The prime logic finds the first temperature loop in slots 0 to 31 and compares its ControlMode against a hold-style mode, and the P-5A block compares it against on. The SaveINIValue catch block logs through clsNBSEventLogger. All of these use names like LpType.ltTEMPERATURE, ContMode.cmHOLD and LogType.ltERROR, which no longer exist in the library.

The cause is the library rename, not a logic fault. Loop types are now LT_GAS, LT_AGIT, LT_LEVEL, LT_PH and LT_TEMP. Control modes are CM_ON, CM_OFF, CM_AUTO and CM_MANUAL. The logger class is clsQUAVOVEXEventLogger, with LogType.ERR and targets such as CONSOLE and FILE. frmGauge, frmPump and frmCalib are moving to the same names, so this module has to follow or the project won't compile.

I'll rename in place and leave the surrounding logic exactly as it is. An alternative is a set of local aliases or wrapper constants that map the old names onto the new ones. That would keep this module's text unchanged, but it would leave two vocabularies in the project while every other form uses the new names directly. A straight rename keeps one spelling everywhere. The old cmMaintenance case becomes CM_MANUAL, and cmHOLD becomes CM_AUTO, since the new enum has no separate maintenance or hold members. The SaveINIValue log entry keeps its console target, now CONSOLE, with ERR as the type. Its guard on EvLogger being Nothing stays.

There are a few edge cases. Two old names, ltLOAD_LEVEL in the reset loop and ltLEVEL in the calibration skip, both map to LT_LEVEL. If the old enum really held two distinct level kinds, one of these checks now covers a different set of loops, so I want to confirm against the library that LT_LEVEL is the only level type. The temperature-loop lookup still falls back to iMode being zero when no temperature loop exists. Only the P-5A test compares that zero, against CM_ON, so the fallback outcome depends on that member's numeric value, which is worth checking. The comment beside the prime check still speaks of HOLD and should probably be reworded to match.

SPI_SCREENSAVETIMEOUT and KEY_NOTIFY sit at the top of the module, and their own doc comment says nothing here reads them. Before deleting them I need to search the rest of the project, because the module is Partial and other parts could reference them. If nothing does, they go.

For testing, the main check is a clean build against the current library. Beyond that, a test should pin down four things. A gas, agitation, level or pH loop in CM_MANUAL gets switched to CM_ON while other loop types are untouched. Level-type slots are skipped when calibration flow rates are gathered. A temperature loop not in CM_AUTO sets gPrimeCount to 1 and clears gPrevTempLpMd. P-5A's MaintMode is 0 unless the temperature loop is in CM_ON, and 1 when it is. An error in SaveINIValue should still produce the message box and, when a logger exists, one ERR entry.